The main module does not build: goProcess is declared twice, once near the top as the process status and again under the start-up globals. The RootDate note about VB date literals sits on the trace-writing sub, stacked on top of that sub's own summary. The module also keeps an indicator-library global that the data server creates but that looks unused. I want one declaration of each global and comments on the right members.

Today the module declares goProcess As VTBase70.IOTProcessStatus twice. One is next to goOTProcessCallback. The other is in the block whose summary says it is set at start: "the status window, the profile's settings file, the 3-D map's transform and the form…". VB will not accept two members with the same name in one module. I keep the first declaration, delete the second, and trim "the status window" from that summary so it lists only goProfileIni, goTransform and gfrmThreadSynch. Since both declarations are Public with the same type, callers that assign or read goProcess should compile unchanged against the one that remains.

The summary saying VB date literals are always month/day/year comes just before the trace sub's own summary. So the trace sub ends up with two summary blocks, and RootDate has none. I move that note so it sits directly above RootDate. The text stays as it is, because #1/1/1970# really is 1 January 1970 in every locale.

goIndiLib is a Friend VTBase70.CIndicatorLibBase that CDataServer's constructor fills with a new VTIndi70.CIndicatorLib. Nothing I know of reads it; analyses are probably reached through CAnalyzeServer's reference handling. Before I drop the field and the assignment in CDataServer, I still need to search the project for any remaining use, including late-bound ones. No new behaviour needs a test here. The checks are that the project builds, and that goProcess is still set and read as before at start-up.